The lock-flag setter on a character object is moving from a byte argument to a short argument. The operator-setting screen must still lock the newly chosen operator and unlock the previous one, and it should pass values that clearly match the new argument type.

When the player confirms an operator, this screen shows the OK box that leads to state 200. It then locks the selected entry with setLock(1). If a save entry still exists for LocalSaveData.operator_itemid, it rebuilds that character through CharaObject.createObject and calls setLock(0) on it. Only then does it write the new operator id. CharaObject.setLock currently takes a byte. It is changing to take a short and will narrow to byte itself when it writes m_save.lock_flag. Constant literals would still convert to short on their own, but I want both call sites to say (short)1 and (short)0. That makes the intended type plain, and it matches how this method already casts the value it passes to setOperator.

Behaviour should not change. setLock still does nothing when the object has no save entry, and the searchItemIDCharaSaveData check still guards the unlock of the previous operator. Other callers of setLock probably need the same review. A test should confirm that after confirming, the new operator is locked, the previous one is unlocked, and the stored operator id is updated.